The music in the Game scene currently plays straight out of its audio source and never goes through the game's audio mixer. As a result, the in-game settings' Master and Music volume controls have no effect on it: turning music down or master off leaves the soundtrack at full volume. The music should play through the mixer's Music group, which feeds into Master, so the volume settings the player picks actually govern what they hear. It also matters for checking the music's effective volume on screen.

Right now the scene setup calls BuildInGameSettings and then BuildMusic as two separate steps. BuildMusic creates a "Music" root with a MusicController and an AudioSource, then fills the three-track musicList. The source's output mixer group is never set, so its sound bypasses the mixer completely. The settings panel, built by the InGameSettingsController in BuildInGameSettings, holds the audioMixer that the volume sliders drive. The music knows nothing about that mixer, so those sliders can't reach it.

The mixer is already owned by the settings controller, so the simplest wiring is to have BuildInGameSettings return settings.audioMixer and pass it into BuildMusic. That makes the order explicit and avoids a separate lookup. Inside BuildMusic I set the source's outputAudioMixerGroup to a "Music" group on that mixer, with volumeParameter "MusicVolume", parented under a "Master" group with "MasterVolume". This matches the routing the settings are meant to control: music → Music → Master. I still need to check that these parameter names are the ones the settings sliders write, since a mismatch would leave the music silent or unaffected. I also need to confirm that groups built this way behave correctly in the runtime the tests use, compared with groups taken from an authored mixer asset.

A test should change the master and music volume settings and then check the music's effective volume. The game screen can report the playing clip and audioSource.effectiveVolume, so the test should assert that the reported volume follows both the Music and Master levels, including zero. The existing tests that check the next track plays in order should keep passing unchanged.